In the app header parsers, `parseAppHeaderInfo` keeps its success flag in a local called `b`. The name says nothing about what it holds, which makes these long parse methods harder to read. The flag should have a descriptive name, consistently across the parser classes, with no change in behaviour.

Right now `parseAppHeaderInfo` sets `b` to true up front. It sets it true again after the product info entry goes into `SupportedProductInfoList`, sets it false in the catch for any `Exception`, and returns it. The logic is fine. The trouble is that `b` tells a reader nothing, and it sits far from its uses in a method that also juggles address locals like `nAppVersInfo_Addr`. I'm renaming it to `bParsingResult`. That keeps the `b` prefix the surrounding code seems to use for booleans and says that it is the parse outcome.

I could restructure the method to return directly from the try and the catch, which would remove the local entirely. But that changes more than readability needs, so a plain rename is the smaller change. A sibling parser has the same method with the same `b` local, so I'm renaming it there too to keep the classes consistent. The rename is purely local and nothing outside refers to it, so no other callers change. Tests only need to confirm that parsing still returns true on valid input and false when an exception is thrown.